The test harness can drive the splash screen and main menu, but the Classic game mode has no coverage. We want tests that open a Classic game from the menu, after the tutorial has already been played once, and then play rounds by tapping right or wrong dots. That way scoring, game over, highscores and ads are checked without a device.

Today the Play helper builds a scene from prefs, steps frames with Until and Wait, and can Click, Tap and Get objects. Every Classic test would have to repeat the same setup: start at MainMenu with TotalGames set to 1 so the tutorial is skipped, click Classic, and check that Engine.SceneName is "Game". I'll put that setup in a static Classic factory that appends ("TotalGames", 1) to whatever prefs the caller passes. Clicking Classic only works once a Game scene is registered with the engine, so the scene builder needs that as well.

Tests also need to find the dots that match GameManager.instance.activeColor. Dots(active) filters FindObjectsOfType<Dot> on that. Pick(right) waits for isPicking, because taps made earlier would come during the fly-in, and then taps every active dot or just one inactive dot. Taking a single wrong dot is enough to end the game. The `Object` alias clears up the clash between UnityEngine.Object and System.Object. Tests should pin down that a right pick scores 1 and a wrong pick opens GameOverWindow.